The private enum that holds the internal error codes in the BIOS WMI adapter is misspelled INTERNAL_ERRROR, with three R's. Every internal failure path, and both lookup tables that turn codes into disposition codes and status text, refer to it by that name. The typo makes the code harder to search and read, and it sits alongside other naming fixes being made across the project. The enum should be spelled correctly everywhere it is used. Its members, their numeric values, and how each code maps to a disposition and a message must not change.

The adapter keeps a private, int-backed enum of its own failure codes. The known values are NoWMIMgmtObj at -1 and WrongVarType at -2, plus MissingInterface and MgmtException. The summary comment says these are negative so they never collide with WMI return codes in the shared lookup tables. The type is spelled INTERNAL_ERRROR. That spelling turns up wherever an internal failure is recorded: when the setting query returns no ManagementObject, in the ManagementException handlers of both query paths, and in each of the typed getters that set WrongVarType when the caller's output variable does not match the setting's type. It also keys the internal rows of the disposition table and of the status message table.

Nothing is broken at runtime. The misspelling only makes the code harder to read and to grep. Anyone searching for "INTERNAL_ERROR" finds nothing, and the odd spelling looks like a mistake that later edits could copy. The same round of work also renames other things to clearer names, such as an enum member with a stray letter in the DeviceGuard code and some vague local variables in the SureStart code. This fix fits with those.

The fix is a plain rename of the type to INTERNAL_ERROR at every reference. I could leave the name alone and add a comment, but that keeps the problem. I could also introduce a second, correctly spelled enum next to the old one, but that gives two names for one set of codes. Neither is justified, because the enum is private. No other class can name it, so no external callers need a compatibility path, and the change stays inside this one file. The compiler checks completeness for me: if I miss any reference, the build fails. I still want every use updated in the same edit so that the file stays consistent.

I keep the members exactly as they are: the names, the explicit negative values, and the int backing. Both dictionaries cast the enum to int, and GetDispositionCode and the status-text lookup work on plain ints coming back from WMI or from these internal paths. Any change in value would quietly shift which disposition or message a failure gets. The message strings for the internal codes also embed their numbers as text, so I leave those strings exactly as they are. This change is about the identifier, not the output text. The fallback also stays: any code missing from the disposition table is still reported as SystemCallFailure.

One thing still needs a check. Because the enum is private, I don't expect reflection, serialization or logging anywhere to depend on the type name as a string. A quick search of the project for the old spelling will confirm that no string literal, documentation or generated file repeats it.

For tests, the aim is to prove that behaviour is unchanged rather than to exercise anything new. A test should check that each internal code still resolves to the same disposition as before. It should confirm that -1 maps to NotExist and -2 to DependencyError, that MissingInterface maps to NotSupported, and that MgmtException keeps its current mapping. It should also check that the status text for each internal code is unchanged and that an unknown code still yields SystemCallFailure. Checking that a type mismatch in one of the typed getters still ends in DependencyError would cover the most common path through the renamed enum.